In AlteraFilial, the local variable that holds the server path for the newly selected branch is named Servidor_old. It reads as if it kept the previous server, when it actually holds the new store's value. It should be renamed so the method reads correctly and is not misread during maintenance.

AlteraFilial sets Caminho to the Banco.txt path. It then queries tbSolParametro for the 'DiretorioCupomPDV' value of the company and branch and stores the result in Servidor_old. If Util.Banco.LerArquivo() succeeds, it assigns that value to Servidor, sets CdEmpresaFilial to cdFilialNova and calls GravarArquivo. The name suggests a saved copy of the old Servidor, but the variable holds the new branch's directory, which is the opposite. Someone could easily "fix" this into a restore of the previous value.

I am renaming it to servidorLoja, in lower camel case like a local, because it describes what the variable holds: the store's server. The variable is local and used only inside this method: the declaration, the SelectSQL assignment and the final assignment to Servidor. Nothing outside the method needs to change, and behavior stays identical. No new test is needed. Any existing check that switching branches writes the queried DiretorioCupomPDV into Servidor should still pass.